When the arena (tourney) page opens, it shows neither the player's own rank nor the rival list. It only asks TourneySys for its data and rivals directly. The arena page should show the player's current rank on the board and list rivals every time it opens, including when a daily-mission link opens it.

Today the tourney page's SendOpen calls TourneySys.SendData and then SendGetRivals. It never asks the leaderboard for the player's own row of the arena board, so the rank shown on opening is not taken from that board. PKRivalPage is gaining an abstract Watch(bool) hook and a SendGetOwnRank(actID) helper. The helper asks LeaderboardSys for kind 2 of an activity, the same request ActiveSys.ShowPrize makes. Its notice reaches whichever system Watch registered. The contest page keeps its own sends and adds this request. For the tourney I plan to send only the own-rank request with activity 18, TourneySys's TourneyACTID. The rivals request would then come from TourneySys.OnStateChange once the rank arrives, but I still need to confirm that it does this.

Watch has to register TourneySys's notify when the page shows and unregister it when the page hides. Otherwise a closed page would keep reacting to leaderboard notices. A test should open the arena page and check three things: the own rank is shown, the rivals request follows the rank notice, and closing the page stops further notices from reaching it.